Upgrade checks across the weapons, player and NPC code read a mix of legacy or unrelated purchase identifiers (UPGRADE_…, Stick, achievement-style names). The arrow trail renderer should check the bow distance and wind upgrades under the product names that are actually sold, so a purchase reliably changes arrow flight.

The arrow trail renderer keeps two private fields naming the purchases it cares about. Today they hold IAPIdentifier.UPGRADE_IncreasedBowDistance and IAPIdentifier.UPGRADE_ReducedWindEffect. Elsewhere the same bow upgrades are being tied to the sold product names: the player's bow target distance now checks UpgradeArrowFlightDistance, and the spear, tomahawk and their trails check UpgradeArrowWindImmunity for the wind halving. If the trail renderer keeps the old identifiers, the predicted trail and the real flight may disagree. I am probably also removing the old enum members, in which case the stale references would not compile. So I point the two fields at UpgradeArrowFlightDistance and UpgradeArrowWindImmunity.

I am not redesigning how the fields are read, only which identifier they name. The bow weapon class has the same pair of fields, so it needs the same edit. After that I still need to search the project for any remaining use of the old names. A test should check that owning UpgradeArrowWindImmunity halves the trail's wind effect. It should also check that the distance upgrade matches the 1.1 factor the player uses.